The explode and join room commands, like several property-edit commands, build undo/redo actions under names that say the opposite of what they do. The action called "undo" deletes the source rooms or applies the edited library, which is the forward step. The action called "redo" restores the original. The Ctrl+Z and Ctrl+Y comments have the same mix-up. This makes it easy to break undo while editing the code. The names and comments should describe what each action really does. Undo and redo behavior in Rhino must not change at all.

In the explode path, the lambda named undo calls Core.ModelEntity.CurrentModel.Delete(rms) and is labelled as the Ctrl+Z handler. The one named redo calls Add(rms) and prints "_________undo Explode_________". The join path has the same pattern with objsBeforeJoined. Removing the source rooms is the forward operation and adding them back is the reversal, so the labels are inverted. The print text already says the Add branch is the undo. Both are then passed to CurrentModel.Add(doc, rooms, undo, redo), and the method reads them by position. The runtime result is correct. Only the naming is wrong.

I can't just swap the lambda bodies and keep the names. Because the arguments are positional, that would move the delete into the slot the model treats as the reversal and break undo. So I rename the locals, swap the Ctrl+Z and Ctrl+Y comments to match, and pass them as (redo, undo). The same lambda then lands in the same slot as before. The forward action stays first, and runtime behavior is identical. I'd still like to check what the parameters of Add and Update are called. If they also carry the inverted names, they probably deserve the same treatment.

The same inversion appears in the split-room command, the library and property dialogs that call Update, and the energy dialogs that build UndoRedoActions directly. Each of those gets the same rename, with its argument order flipped so the positions stay put. In the energy commands, the immediate invoke has to become redoAction so the edited properties are still applied at once. A test should confirm that explode and join remove the source rooms, that Ctrl+Z brings them back, and that Ctrl+Y removes them again, all exactly as before.